In the tip UI logic class, the recharge-button branch and the three BenYuan click handlers each copy a condition into a single-use bool (`flag`, `bitFlag`) and then test that variable on the next line. The temporaries carry no meaning beyond the expression itself and make these short handlers harder to scan. I want the conditions tested directly where they are used. Behaviour must not change: the same recharge-total check, the same function-175 gate, and the same UI paths as today.

At present the recharge code reads the Mission_Data_Total_Recharge value from MissionManager.Missions, compares it with `> 0`, stores the result in `flag`, and branches on `!flag`. The BenYuan handlers each call CloseBtnOnClick, then store `BitOperator.GetBitFlag(...FunctionOpen, 175)` in `bitFlag`. If that is true they call UIManager.ShowUI(370) and return. None of these locals is read again, so each one only renames a condition. That is the whole reason for the change. It is about readability; no bug is being fixed.

I will inline each expression into its `if`. For the recharge case I keep the `!( ... > 0)` form rather than rewriting it as `<= 0`. Both are equivalent for an integer return, but I have not checked what type GetMissionDataById returns. Keeping the negated form is the literal transformation and avoids any doubt, and it still matches the comment about totals of zero or less. I considered pulling the function-175 check into a shared helper for the three handlers. That would start a refactor the task does not ask for, so I keep each handler's structure as it is.

Evaluation order and side effects stay the same. Each expression is still evaluated once, at the same point, after CloseBtnOnClick in the BenYuan handlers. Nothing else in the file or project needs to change. A test would confirm that a total of zero shows the first top-up art when bShowRecharge is set. It would also confirm that with bit 175 set, each of the three handlers opens UI 370 and returns early.